Every caller of JoinFieldDefinitionStringFromDictFieldTypes has to pass a transformation cycle, even those that only want the first cycle. Callers that give just the table information should compile and get the first-cycle field definitions, because that is the usual case.

Today JoinFieldDefinitionStringFromDictFieldTypes takes a TableInformation and a required TransformationCycleEnum pass. It hands pass to tableInfo.AddFieldTypesDictionary and then joins the dictionary's keys and values into a fragment for SQL DML scripts. There is probably a call site somewhere in the project that passes only the table, and that does not compile while pass has no default. The simplest fix is to make pass optional, defaulting to TRANSFORMATION_CYCLE_FIRST. Adding an overload would also work, but a second method with the same body is harder to keep in step.

Callers that already pass a cycle keep their behaviour, and the empty-dictionary check is untouched. A C# default has to be a compile-time constant, which an enum member is. A test should pin down that calling with only tableInfo gives the same string as passing TRANSFORMATION_CYCLE_FIRST explicitly.